Every caller that embeds a settings form in the main panel has to copy the form into a throwaway local Form variable just to pass it by ref. That boilerplate is noisy and repeated everywhere. Callers should be able to hand the form over directly.

Today panelMain's ScrollBarEnable takes its parameter as ref Form. C# will not pass a derived-type field such as frmCom or frmUnKnownModule to a ref Form parameter, so every call site first declares a local like f or dl01 to hold the form, then passes that. From the part of the body I can see, the method stores the form in m_Form and sets TopLevel to false. I still need to check that it never reassigns the parameter. If it doesn't, the ref buys nothing, and since Form is a reference type, those changes already apply to the caller's object.

I'll make the parameter a plain Form and update every call to pass the field directly. That covers this file's COM settings branch and 4k6k branch, and the A5550 module cases elsewhere. Any remaining ref caller would then fail to compile, so the build finds them all. A test should confirm that an embedded form still ends up non-top-level and tracked by the panel.